The tag-reading method in MesWork uses throwaway local names: `a1` collects failed reads, and `ss3` is just a copy of `TagValue`. That makes the failure check hard to follow. Rename these so the intent is obvious, without changing behaviour or output.

The loop over `cd_OpNameGroupData` converts each entry's `TagValue` to a double. It then copies it into `ss3` and tests that copy against the sentinel values -1, -2, -5 and 100. On a match it adds `false` to the list `a1`. Whatever the result, it stores the value at `res[shaftID]`. After the loop, a non-empty `a1` sets `success` to false and returns early. The copy adds nothing, and `a1` says nothing about its purpose. I'll drop `ss3` and test `TagValue` directly. I'll rename the list to `failedValues` so the early-exit check reads as "any failed values".

I'm keeping the list rather than turning it into a boolean or count. I'm also leaving the odd empty if-branch alone. Both would be fine, but this pass is rename-only, in line with the `flag`→`isSuccess` and `z_2`→`fields` renames elsewhere. The sentinel set, the unchecked `shaftID` indexing and the early return stay as they are. A test should still confirm that one sentinel value yields `success == false`, and that clean values fill `res` at their shaft indices.